The billing DAO code opens its SQL Server connections inconsistently. Depending on the file, the connection-selection argument is a cast of EnumKeyBaseForOpenSql.BASE_SIEGE, an EnumParamOpenConnect or EnumConnectFormInclut value, or EnumBaseOpened.BaseMaster. In the mail-invoicing screens this means three entry points pick their connection through the siege key, while comparable screens elsewhere use other selectors. Every one of these opens should select the same connection, identified by the value 3. Invoice mailing, SEPA mandates, manual invoices and statement/reminder mailing should then all reach their data the same way.

In this file, three methods open the GI base through ClassesDAO.LibraryBdd.OuvrirBaseSqlServerADO. The first loads the grid of invoices to send by mail. The second clears EXP_XLS_EMAILFACT and rebuilds it. The third runs before sending, clearing the error table for vszCodeAppliCptaImprFact. All three pass (int)EnumKeyBaseForOpenSql.BASE_SIEGE as the second argument. They also pass EnumBaseOpened.BaseGI, EnumAffDialogException.Yes and 0. The other DAO areas open the same kind of connection with different selectors for that slot. PrelvtSEPA uses EnumParamOpenConnect.enOpenConnectGroupUtil. RelevesRelances uses EnumConnectFormInclut.Yes. Factures passes EnumBaseOpened.BaseMaster to OpenConnectionSQLWithSqlConnection.

The fix is to pass the connection key 3 at each of these calls. I am not adding a new enum member or a wrapper for it, because the surrounding calls already pass small integers directly. szQryCtrlMissionWithNoEnregDosAndGrp, for example, gets 3, 1, 3, 3, 3. The other files move to the same literal, so one value now carries the meaning everywhere. Whether BASE_SIEGE already equals 3 still needs a look. If it does, this file behaves exactly as before. If it does not, these three screens now connect to a different target, and I should confirm that this target is the right one for the invoice-mail tables.

Everything else in these calls stays the same here: BaseGI, the dialog flag Yes and the trailing 0. I am not rewriting the existing comment that says the base is closed again before sending. Each send still opens its own connection, so the lifetime of the connection is unchanged. In PrelvtSEPA the call also changes shape, from three arguments to five. It picks up EnumAffDialogException.Yes and EnumEndPrgException.No, so the overload it resolves to probably changes, and that is worth checking. Any remaining call sites that still pass the old selectors need to be found and brought in line. After that, I can check whether EnumKeyBaseForOpenSql and the other selector types are still used at all.

A test should confirm that the mail-invoice grid, the EXP_XLS_EMAILFACT rebuild and the pre-send error cleanup all open BaseGI with key 3. It should also confirm that they still read and write the expected tables. The same check applies to the SEPA, manual-invoice combo and statement/reminder paths.